The wheel match test assumes the winner's prize is always a fixed 5,000. In the game, the table opens with a prize draw whose reels land on the prize, and that drawn prize is what the game menu's match information shows and what the winner receives. The test never checks that the draw happens or that the drawn value reaches the menu and the result panel, so a wrong or missing prize goes unnoticed. The test should follow the drawn prize from the reels to the menu label and to the winner's result.

Right now WheelMatchPlaysToItsResult signs up, waits for the table to deal, checks the ranking popup, plays four hands, and then expects the result panel's bg_kld label to read "+" and 5000 formatted with N0 when the user places first, and 0 otherwise. That constant holds only if the prize never changes. The table actually opens with a prize draw, so the expectation is wrong in general and says nothing about the draw.

I'll read the drawn prize from the draw itself rather than from another hard-coded number. Once the table has dealt, I can find the reels under Main/zls at Panel_jl/roll. Children 1 through 5 each hold a UISprite whose spriteName is a digit or "sz". I join the names in order and drop the "sz" entries, which gives the prize as a string. I'm reading it after the deal assertion, on the assumption that the reels have settled by then. I should check that the zls object still exists at that point and hasn't been destroyed after the draw. If it has, I'll need to read the reels earlier.

Using that string, I check the game menu's match info label, gamemenu/topleft/bg_jiangchi/Label_jc. It should read "x", three spaces, and then the drawn digits. That spacing is what the label appears to use, and I should confirm it against the code that sets the label. At the end, the winner's prize becomes int.Parse(drawn) formatted with N0, and a non-winner still gets 0. int.Parse will throw if every reel shows "sz" and the string is empty. I'd accept that as a test failure, because a prize draw with no digits is a real fault.

The doc comment needs updating to describe the prize draw, its agreement with the menu's match information, and that the winner receives the drawn prize. The test also now uses Enumerable, so it needs System.Linq imported. The file probably already imports it, since Count and Cast are used elsewhere in it. Nothing else in the flow changes: sign-up, ranking, next, and giving up stay as they are.